When a round ends with enough XP to cross more than one level threshold, the player gets gold for every threshold crossed but rises only one level. Each threshold crossed should raise the level by one, so that the level shown matches the gold and XP spent.

In the level-up loop, each pass through `while (xp >= istenilen)` subtracts one threshold from xp and pays gold. Right after the subtraction, it stores `seviyem + 1`. But `seviyem` is a local that is never updated inside the loop, so every pass writes the same value. Two thresholds crossed therefore cost 2×istenilen XP and pay 20 gold, yet the stored level goes up by one only. The fix is to read the current stored value on each pass and add one to that. I could instead increment the local `seviyem` in the loop. Reading `ObscuredPrefs.GetInt("seviyem")` matches the debug lines around it and does not depend on how the local was set. I still need to check whether code after the loop, such as the "Level N" text, uses the stale local.

The single-threshold case behaves as before. The existing test needs updating to start at 1950 XP and cross two thresholds. It should then assert level 3, 70 XP left, 30 gold, the popup reading "20 altın" and "Level 3" on screen.